The web tests build every form post by hand, writing a new Dictionary keyed by s.Field(...) for each field they fill in. This repeats the same boilerplate throughout the test files and makes the tests harder to read. Filling in a page's fields, including the login form, should take a single short call per post.

In this file the reports tests post a single dropdown value: ddGeneralReports set to ClientMatters, and ddReports set to CaseSummary. Each post wraps that in a fresh Dictionary with one entry keyed by s.Field(id). The other test files use the same pattern, some with two fields at once. SiteStartTest also has its own private LogIn, which does the same thing as the code inside SiteSession.LoggedIn. I want a helper on SiteSession, Values, that takes alternating id and value strings, resolves each id through Field, and returns the dictionary Post already accepts. With that, Post and its submit or eventTarget arguments need no change.

Each call site then becomes s.Values("ddReports", "CaseSummary") and so on. The login steps move into a public SiteSession.LogIn, which LoggedIn and the lockout test both call. I should keep the values in pairs and probably reject an odd number of arguments. An empty value, such as the blank tbDate in the diary test, has to be passed through unchanged. The existing tests already check the outcome: the CrystalReport.aspx redirect, TypeReport=Case and the report headings should all still pass.